When a hero is summoned and no default hero slot is set, the auto-fill code scans slots and ends up picking the last slot with Lv of 1 or more. It also sends a 019_004 request for every match. It should pick the first such slot and send only one request.

In the callback after the summon animation, when `Main.SaveData.CoinBag.DefCoinIdx` is 0, the code loops over slots 1 to 10 in `CoinS`. For each slot with Lv of 1 or more, it sends a 019_004 request, sets `UIHeroCoin.CoinIndex` to `i - 2` and calls `UpdateInfo`. Nothing stops the loop. So every qualifying slot fires a request and UI update, and the last one found overwrites the earlier ones. That produces redundant network traffic and likely the wrong default.

The smallest fix is to stop the loop right after handling the first match. This keeps the same per-slot logic and the index mapping. I'm not restructuring it into a separate search followed by one action. I also update the comment above the loop to describe the first-match behaviour. The requirement that `CoinS` has at least 11 entries still holds.

A test should give several slots with nonzero Lv. It should then assert that exactly one 019_004 request is sent, for the lowest qualifying index. It should also cover the case with no qualifying slot: no request is sent and `CoinIndex` stays untouched.